When a strategy leg's first report is already a fill, the leg's rolled-up report shows a wrong average price. Later fills update the same object that was stored as the first child, so that fill's own values get overwritten. The average price should weigh every fill by its quantity, whichever report arrives first.

Today, when no aggregate exists yet for a symbol and broker-account key in dict_strategy_report, the incoming strategyReport object itself becomes the aggregate. Later reports only update fields on that aggregate. If the first report is a fill, it probably also gets stored as a child in AllReports, so the aggregate and that child are the same instance. Writing aggregated fields like AvgPrice or CumQty onto the aggregate then overwrites the first fill's own values, and the weighted average is computed from corrupted children. The fix is to make the aggregate a separate copy. StrategyReport has no clone method I can rely on, so I call object.MemberwiseClone through reflection. That keeps SendQty, OrderType and the other fields from the first report, as the existing comment promises. The shallow copy would share the AllReports dictionary, so I give the aggregate a fresh one. I also update the comment to explain why the copy is needed.

A test feeds three Cum fills for one key: 100 x1, 110 x1 and 130 x2. It asserts that the aggregate's AvgPrice is 117. First it needs a strategy ini and the report reset set up.